The thumbnail cache can misbehave or crash while background workers are producing thumbnails. Entries are added by worker threads and removed when an item is updated on other threads, yet lookups and saving the cache on close read the shared dictionary with no coordination. A lookup can find a key and then fail when it fetches the value, and saving while workers still add entries can throw or write a count that doesn't match the entries. Lookups and saving on close should stay correct while thumbnails keep arriving.

Today GetThumbnail and RequestThumbnail both call _items.ContainsKey(item.GetHashCode()) and then index _items again to get the bytes. Worker threads add entries, and ItemUpdated removes them, both on other threads. So a removal between the two calls makes the indexer throw. A concurrent add can also corrupt a Dictionary that is being read. The save path writes _items.Count and then enumerates the dictionary. If a worker adds during that, the enumeration throws, or the count in the file no longer matches the records after it.

I'll take the lock on _items itself. The add and remove paths probably already lock on it, which I still need to confirm. The lookup becomes a single TryGetValue under the lock, copied into a local, so the check and the fetch are one step. ConvertToImage, AddBorder and the requestor callback then run outside the lock on the local byte array, which keeps the critical section short and keeps callbacks from running while the lock is held. A null value means no entry. In the save path, writing the count and the records together under one lock keeps the header consistent with the body. Flush can stay outside the lock.

A useful test hammers the cache from several threads, some adding and removing while others call GetThumbnail. It should then close, reload the file and check that the count matches the records that follow.